In the settings window's helper class, the method that starts account email verification has a stray numeric suffix, VerifyAccountEmail2. It sits next to ChangeOwnerPassword and CloseWindow, and the suffix makes it look like a second variant. It should be renamed to read plainly, matching its sibling handlers and the Chat method it forwards to.

The nested class keeps window, owner, epoch and chat. Each handler except CloseWindow checks that chat.api.Owner and chat.api.OwnerVersion still match the captured sign-in, then forwards to Chat. VerifyAccountEmail2 forwards to chat.VerifyAccountEmail with EmailOrigin.Settings. The "2" carries no meaning. There is only one such handler and no overload to tell apart, so the name is just confusing. The same cleanup is happening across other files, for example ChatMenuScope's Menu2 and the Menu3 and Menu4 fields of SendDraftContext and ShareLinkContext becoming menu and scope, and ReadStateMachines becoming WalletDialog. I'm renaming it to VerifyAccountEmail. It is a nested class, so there is no clash with Chat's own method of that name.

Behaviour stays exactly the same, including the owner/epoch guard. What I still need to check is every place that subscribes this handler, such as a button Click or a menu item wiring, and update them. Any string-based reference would not show up as a compile error, so I have to search for those too. A test should confirm that the verify-email action in settings still reaches Chat.VerifyAccountEmail when owner and epoch match, and does nothing after a re-login.